Two things go wrong in the Other menu. When a user opens one web page, returns, and then opens another, such as Help followed by Terms or the Privacy policy, the later page does not reliably show its own address. Saving the profile with an empty name is also sent to the server instead of being refused. Each web page should open its own address every time, and an empty name should bring up an error dialog with nothing sent. The menu's tests should cover both so these regressions are caught.

Right now the settings test in this class only checks volume and the push flag, and the achievements test goes straight from the profile screen to achievements. Neither touches the web pages or the name check. My understanding of the cause is that WebViewMenu stays in the scene after its first use, so Awake does not run again. A later Prepare probably never gets its new url parsed unless it is told to re-parse. Separately, OtherProfileMenu.OnClickSave calls NetworkAPI_ProfileUpdate no matter what m_InputName holds. The fixes go in ApplicationLayerManager, which passes IsReParse when a WebViewMenu already exists, and in OnClickSave, which shows a one-button plain popup and returns when the name is empty. This test file has to pin both behaviours down.

I'm extending the existing tests rather than adding new ones, because the login and navigation they already do is exactly the setup I need. For the web pages, the sequence matters. I open Help, return, go into Others, open Terms, return, and then open Privacy policy. That reuses the web screen twice, both times from the nested etc grid. Each assertion matches the scheme-and-path prefix after the "<" that show prints, ending at the trailing slash. Anything that follows the slash, probably query parameters, shouldn't make the test brittle. The test names now describe the extra behaviour.

For the empty name, I type nothing into m_InputName and tap save. I assert that a PlaneDialog is active and that no "user/profileUpdate" request was recorded. I don't assert the message text, since it comes from OokamiConst and may change. The dialog has to be closed with OnClickCenter before the achievements steps, or the taps that follow would hit the wrong screen.